The StyleType enum uses six different names (Unknown, None, Border, General, IndivisualElement, Standard) for the same standard style category, because each control names it in its own way. This makes the style-splitting code confusing to read and to keep consistent across controls. We want one name used everywhere, with the inner-wrap versus outer-container split behaving exactly as it does now.

This control, a date picker, sends style keys to one of two elements depending on Helper.GetStyleType. When the type is Unknown, Padding or Margin, the key goes to fieldDivWrap, the inner wrap that also gets the border and back colour. Every other key goes to fieldCnt, the root. Unknown is only an alias of Standard in the enum, and so are None, Border, General and IndivisualElement. So the check already means "standard", but under a name that suggests unclassified keys. Other controls spell the same check with other aliases, and their comments disagree about what goes where.

I want to drop the aliases from the enum rather than just add a comment explaining them. If the aliases stay, new code can keep picking any of them. Every use has to move to StyleType.Standard in this file and in the other controls: the dropdown, image, hyperlink, attachments and panel-like containers. Because the alias values equal Standard, routing does not change. The comment here also needs to say "Standard". A test could check that border, colour, padding and margin keys still land on fieldDivWrap, and that size and position keys land on fieldCnt.